The highlight colour of the active drive pill's free-space text is built with SIDEBAR_WIDTH as its red channel. That ties a colour to a layout width, so resizing the sidebar would quietly change the colour or break it. The pill should use a plain, fixed colour.

In the drive pill renderer, freeBrush uses Color.FromArgb(SIDEBAR_WIDTH, 235, 255) when the pill is active. SIDEBAR_WIDTH is a layout dimension, not a colour component. The tint comes out right only as long as that constant happens to equal the red value the design wants. If the sidebar width changes, the tint shifts. A value over 255 would make FromArgb throw while painting.

The same mix-up shows up elsewhere. HEADER_HEIGHT sets a minimum log height, and RECLAIM_BUCKET_HEIGHT is used for button widths and row spacing in NovaDiskWindow. Those places are getting their literal values (54, 52) back, so I'm doing the same here: the red channel becomes the literal 210, which matches the 235/255 light-blue look. I don't want to introduce a new named colour constant for a single use. The inactive colour stays the same. Nothing to test beyond a visual check that the active pill's free-space text looks unchanged.